The server-side export code still compiles against the InDesign Server interop library, but we now need it to build and run against the desktop InDesign interop, as the client code already does. Against that library the namespace, the name of the IDML-snippet export flag and the signature for adding a document all differ, so the server export routines no longer compile. The server exports for items, documents, resized copies and copied items must keep producing the same PDF, PNG and IDMS output on the new interop.

Today this file imports InDesignServer and aliases Rectangle to InDesignServer.Rectangle. Every export path tests the flags with idExport.idIdms before calling InddManager.ExportItemToIdms. The resize path creates its second document with application.Documents.Add(preset), passing the preset as the only argument. The client code already targets the InDesign namespace but spells the flag idExport.idIDMs, so both sides need to move to the idIDMS spelling.

The fix is to switch the using and the Rectangle alias to InDesign and rename every idIdms check to idIDMS. In the desktop interop, Documents.Add takes a visibility flag ahead of the preset, so the call becomes Add(true, preset). The same call changes in the table exporter, and the page-item collections in the multi-page exporter become dynamic. I could wrap the interop behind an adapter or keep both references with conditional compilation, but the client already uses InDesign directly. A straight swap keeps the two sides consistent and the change mechanical.

The other files show more work. The table exporter tested idExport.idINDD before calling ExportItemToIdms, which looks like a flag mix-up, so it is corrected to idIDMS. The unused ObleRel.Server.Helper, ObleRel.Applications and Com.DynamicRealms usings are dropped. In the drawing-heavy file, Color and Rectangle collide with System.Drawing and need explicit aliases. Here the Rectangle alias stays on the InDesign type; I still need to check whether this file uses System.Drawing's Rectangle anywhere. A test should export with only the IDMS flag set for each path and confirm an .idms file appears. It should also confirm that the resize path creates its document from the named preset.